When the application is hosted at the site root, the TinyMCE script tag comes out with a doubled leading slash ("//Scripts/tiny_mce/tiny_mce.js"). The browser reads that as a protocol-relative host, so the editor fails to load. The script URL should resolve correctly whether the app runs at the root or under a virtual directory.

This element builds the TinyMCE script src by formatting Request.ApplicationPath in front of "/Scripts/tiny_mce/tiny_mce.js". It only does this when the request is not an AJAX request. At the root, ApplicationPath is "/", so the result starts with "//Scripts". Under a virtual directory it is something like "/app", which has no trailing slash and works. The cleanest fix keeps the format string as it is and trims any trailing '/' from ApplicationPath. A root path then becomes empty, and a virtual-directory path stays unchanged. I prefer this to special-casing "/" or switching to Url.Content, because it is a one-call change and it matches the pattern in the related places.

The same concatenation exists in the instruction variant and in UpdateCurrentContextUrl, so those need the same trim. The controller version also guards against a null ApplicationPath. Here I use ApplicationPath directly, which assumes it is never null on a real request. Tests should render the element with ApplicationPath set to "/" and to "/app". They should check the src values "/Scripts/..." and "/app/Scripts/...", and check that an AJAX request emits no script tag.